When code iterates over the reports collection or the blocks collection with foreach, it gets the raw COM items rather than Report or Block wrappers. Callers therefore cannot use the wrapper API on those items, and enumeration behaves differently from other access to the collections. Enumeration should yield Report and Block objects.

Right now both GetEnumerator methods cast m_Impl.GetEnumerator() to IEnumerator and return it unchanged. The existing comments say so: the items come back unwrapped, not as Report or Block objects, and errors skip the exception conversion. A foreach over these collections therefore hands out COM interface objects where the rest of the wrapper layer exposes Report and Block.

I'll walk the COM enumerator to the end and wrap each Current item. In the reports collection that is new Report((IReport)item), and in the blocks collection it is new Block((IBlock)item). The wrapped items go into an ArrayList, and I return that list's enumerator. A lazy wrapping enumerator is the other option, but it means a new class. Filling the list up front is short and matches the style of this file, at the cost of enumerating everything eagerly. A COMException can still escape, now while the list is being filled, because errors are still not converted. I'll leave that as it is and rewrite the comments to say so. A test should check that foreach yields Report and Block instances, in COM order, with the same count, and that an empty collection yields nothing.